When the profile details tree takes focus, it selects the profile node, and the rebuilt tree loses its routes. Selecting an owner in the Variables tab does nothing, so there is no way to jump from a variable to the component that uses it. Profile node selection should leave the routes in place. Picking a variable's owner should draw its route, even when an older version of that route is shown, and select the component.

Right now _tvProfileDetails_AfterSelect passes every selected node to _designer.TreeNodeSelected, including the profile node itself. The tree selects that node whenever it gains focus, and handling it rebuilds the tree without its route children. So I will filter on the node's ScannerNodeType tag and forward only route and component nodes. A null or foreign tag simply falls through. I would rather gate this in the form than change TreeNodeSelected, because the profile node only reaches it by accident of focus.

For variables, _tvVariables has no AfterSelect handler yet, so I will add one and wire it in the designer file. Owner nodes carry a ProfileVariableHandler tag. Its VarHandler is either a ProfileRouteComponent, and then I take its Route, or a ProfileRouteDetails directly. I call LoadRoute with force set to true. The route loading compares names only, so without forcing, another version with the same name would stay drawn. For a component I then call SetFocusOnNode. Tests should check that a focused profile node keeps both Orders versions. They should also check that selecting "Orders: Store" over an older trace draws the seven-node version with Store highlighted and its config shown.